Loading an annotations file fails outright when one saved entry has a point, rect or size array that is too short, for example a point holding a single number. The rest of the file should still load, and the malformed entry should be kept untouched as raw JSON so it is written back unchanged.

Annotation.Read already guards against a required key that is missing or has the wrong type. Those throw KeyNotFoundException, InvalidOperationException, FormatException, OverflowException or ArgumentException, and the exception filter turns them into null, so the store keeps the entry as raw JSON. A point, rect or size array that is too short is different: reading past its end throws IndexOutOfRangeException. The filter does not list it, so it escapes Read and breaks the whole load. I could check every array's length before indexing it, but that scatters checks across each field. Adding IndexOutOfRangeException to the filter fits the existing design, and I'll extend the comment to name short arrays.

For the test, I'll take an encoded annotation, remove the second number from its "point" array, and write it beside the existing raw entry. The store should still count only the two valid marks and re-encode the file byte for byte, which shows the short entry survives as raw JSON.